The attachment side menu no longer builds against the reworked touch side-menu code. The nav-item helper now returns a different row type, and the panel's nested types have to be reached another way. It should compile again, and each attachment row should still carry its attachment so the shared click handler opens the right one.

Right now the file imports `Kingdoms.CustomSelfDrawPanel` as if it were a namespace. It also stores the result of `addNavItem(icon, name, openAttachment)` in a `TouchSideMenuComponent` variable. The other new menus in this rework reach the panel's nested types through `using static Kingdoms.CustomSelfDrawPanel`, because `CustomSelfDrawPanel` is a class. They also treat `addNavItem`'s result as the nav-item row type under `VerticalMenus`. I switch to the static import and retype the local so it matches.

I write the type as `VerticalMenus.SideNavItem` rather than adding a using for that namespace. The file already sits in `KingdomsUnity.Interface.TouchUIComponents`, so the short qualification resolves, and this touches the least. `item.dataObject = attachment` has to keep working. `SearchUserList` sets `dataObject` on the same type, so the property exists there.

The shared click handler reads the link back from the clicked control. I still need to check that its cast matches the row type now stored. A test should tap each attachment row and confirm the matching attachment opens.